The jukebox has three problems. Loading a level whose sound ids are already registered throws, so a level must be freed before it can be loaded again. Playing an id whose sound has no audio source fails. A sound that fades out to stop stays at zero volume, so the next play is silent. Re-adding an id should be harmless, play should do nothing when there is no audio, and a faded sound should play again at its configured volume.

Today AddClip builds a new Sound and calls jukebox.Add(id, temp) without checking for the key, and the existing comment says adding an already-loaded id throws. I'll return early when jukebox.Contains(id), so the first entry wins and the duplicate is ignored. That is cheaper than overwriting, and overwriting could orphan an AudioSource that is already playing. The early return sits right after the debug log, before any Sound is built. The comment above the Add call should change to say an existing entry is kept. The other AddClip overload, the one taking plevel, probably needs the same check, so I still need to look at it.

In the play path, after fetching the Sound, sound.audio can be null and is then dereferenced, so I bail out if it is. In the fade-out path, volume drops until it reaches zero or below, and then StopClip(id) runs and the volume stays at zero. Right after that call I set audio.volume back to sound.volumn. Tests should cover adding the same id twice, playing an id whose audio is null, and fading out then replaying at the original volume.